The SSH packet classes are built on three helper types with unreadable names: the packet base class, the writer and the reader. This makes the serialization and parsing code hard to follow. The types should carry descriptive names so the packet code reads clearly, with no change in behaviour.

Every packet class here derives from mzhhu. Each one overrides bfpkr, which takes an hxgas writer and calls static helpers on mzhhu such as ifmfx, lzohi, xrtqq, nqpei and ybygg. Each one also parses in a constructor that builds an mndbn reader and checks the first byte from jwwfv. In ecpid that check expects type 2, and a null payload is written as a bare uint 0. None of these names says what the type does, so I am renaming the three types to SshPacket, SshWriter and SshReader.

I am only renaming the types and leaving the member names alone. Renaming ifmfx, jwwfv and the rest would touch far more code, and that is a separate step. Every use site has to follow: base-class lists, override signatures, qualified static calls, local reader and writer variables, and also the spots outside bfpkr and the parse constructors, such as vbdlr.jdzny, which builds its own reader and writer. Other packet files and any callers still need a look. A round-trip test should confirm that the bytes written and parsed stay the same, including ecpid's null-payload case.